The museum's prestige flow has no end-to-end test. The seed museum sits at level 10, the last level of its prestige step. From its details, the Prestige action should open a confirmation explaining the reset to level 1 with a bonus. Confirming should send a construct request and leave the museum upgrading. Nothing currently guards this flow against regressions.

The test class already starts a game server with StartTests.StartServer, plays it through StartTests.Play, opens buildings with helpers like OpenMuseum, and reads the screen through StartTests.Shows. No test covers prestige yet. The seed museum is at level 10, the end of its prestige step according to building data b20. The next entry, l11, is prestige 2, level 1. So the details panel should read "Museum Lv10 Prestige 1", offer a Prestige button, and open PrestigeConfirmMenu. That menu should say the museum goes back to level 1 with a prestige bonus, and name the target as prestige 2, level 1.

One edge case is that the details panel has its own Prestige button, and it sits under the menu's. Clicking by the label "Prestige" a second time could hit the wrong one, so I click the menu's button by coordinates (460, 827) instead. The test should pin down three things. The confirm text must show. server.Requests must contain "construct". Reopening the museum must show "Upgrading". I write the screen to output so a failure is easier to read, and I stop the server in a finally block, as the other tests do.